Gold does not survive a device switch intact. When a player's profile is pushed to the cloud from one device and pulled on another, the premium balance comes back scaled instead of unchanged. Fifty gold pushed from one device should arrive as exactly fifty gold on the other.

Right now a fresh profile, and the save that `CreateNetworkSave` builds from it, leave `Account.CurrencyConversion` unset. The device that pulls the save probably takes that as an old, unconverted profile and converts its premium a second time, so the balance changes. The premium in a profile this build makes is already in the converted currency, so the fix is to mark the profile as converted in two places: when `Settings` creates a new profile, and when it builds a network save. I prefer this to adding a special case on the pull side. Profiles that really are old still carry no mark, so they still need conversion, and the pull logic should stay as it is. I still need to check that by the time `CreateNetworkSave` runs, a loaded old profile has already been converted, so that setting the mark there is always true.

The new test in `SaveTests` works like this. It creates a new player, signs in, and sets 50 premium. It then runs `InitSaveData` against an empty cloud and expects exactly one push. Next it starts a fresh player on "another device" with zero gold, signs in, and runs `InitSaveData` again. The test asserts that the premium is 50 and that the save server reports no error. It calls `Disconnect` in a finally block so later tests start clean.